In the SEPA branch of the order-building code, the local variable that holds the chosen debit order builder is named `fin`. The name says nothing about its purpose and reads like a bank or order object. It should get a descriptive name so readers can follow which builder feeds the direct debit order. Behaviour must not change.

When `UtilSubsembly.UseSepa(i, paymentSetting)` holds, the code picks `builderDir` cast to `FinSepaOrderBuilder` if it reports `IsSupported`, and otherwise falls back to `builderMul`. It passes that choice to `UtilSubsembly.CreateSepaDebitOrder` together with `bankingAccount`, the item and `paymentSetting.CreditorId`. The result is stored in `finOrder`. The local is called `fin`, right beside `finOrder`, and the two are easy to mix up. It also hides the fact that this is the builder picked for a SEPA debit. I'm renaming it to `debitBuilder`.

This is only a rename of a local. Its one read site is the call to `CreateSepaDebitOrder` on the next line, so that is the only other place that changes. The selection logic, the cast and the call arguments stay exactly as they are. The nearby comment about direct debits taking the collection date stays too. The name is local, so nothing outside this block needs touching, and no new test is needed. Existing tests for this path should pass as they are.